The DbToModel and ModelToDb methods call their statement parameter just "s", so a reader cannot tell which way data moves. Some type references are also fully qualified when they don't need to be. Readability should improve, with no change in behaviour.

DbToModel(DbStmt s) reads every model-writeable binding from the statement into Data, then raises OnLoadedToModel. ModelToDb(DbStmt s) raises OnSavingToDb, writes every model-readable binding through SaveToDb, raises OnSavedToDb with the statement, and returns true. In both methods the statement is named "s", which hides that it is the source in one and the destination in the other. I'll rename it to src in DbToModel and dest in ModelToDb, and update every use inside each method. In the member-reflection loop, "System.Type memberType" becomes plain "Type". That is probably fine because the file already uses the System namespace, but I need to confirm it compiles without ambiguity.

This is part of a wider naming cleanup in related code, where vague locals are also being renamed. A rename is cheaper than comments and makes the direction clear at each call site. C# callers could pass the argument by name, so I should check for any "s:" named arguments. Nothing should change at runtime, so the existing load and save tests should still pass without edits.